The box info window no longer builds against the updated event item and click listener code. It should compile again without changing behaviour: removable boxes are still never listed, clicking a box still selects it and runs its action, and a box added near the view's centre is still selected without running its action.

Right now AddBox calls testBox.Init(boxInfo, null), but EventBoxItem.Init now takes a third argument. The monster window makes the same kind of update to EventMonsterItem.Init. I'll pass null for the new slot as well, since this window has nothing to supply there. The click hookup subscribes the OnBoxItemClicked method group directly to UIEventListener's onClick. The method also takes a second argument (the auto-select path calls it with go and false), and the method group probably no longer binds to the listener's delegate. A lambda that forwards only go keeps the handler's signature and its explicit false callers untouched. Reshaping the handler itself would ripple into those callers. The ProtocolBuffer using goes, probably because that namespace no longer resolves or clashes with ProtoBuf; I still need to confirm nothing else in the file depends on it.

One catch is that a lambda cannot later be removed with -=. I need to check whether anything unsubscribes OnBoxItemClicked. Tests should confirm three things. A click on a listed box still selects it and runs its action. Boxes that IsCanRemove reports as removable are still skipped. A box near the centre, with x below 0.5 and y between -0.5 and 0.5, is still selected without running its action.